The catch blocks in the business detail page still declare their error-log string with an explicit `string` type. Elsewhere in the codebase, local variables that take the result of a call are declared with `var`. Bring these four handlers (totals update, opening the cart, adding a product, product detail) into line with that style. Logging must keep working exactly as it does now.

In each of the four catch blocks, the code builds a message with Methods.GetInfoDevice, passing the exception message, the page file name and the handler name. It stores the result in a local declared as `string error`, then hands it to CoreController.SendLogError. The newer code around the project uses `var` for this kind of local, or passes the GetInfoDevice call straight into SendLogError. In the search results popup and the cart view model, the call is inlined, and the popup uses nameof. This page is the odd one out. The change is purely stylistic: the type is inferred from GetInfoDevice, so nothing is compiled differently.

I considered inlining the call or switching the method names to nameof, as the newer code does. That would also touch the logged method-name strings, and I want the logged output byte-for-byte unchanged, so I only change the declaration. The rest of each catch block stays exactly as it is, including resetting App.isPageOpen, clearing listMain.SelectedItem and setting ViewDetailProducto to false where those appear. The odd indentation in the DetalleProducto catch block also stays as it is. No test can observe this change. At most, a build confirms the inference resolves and the handlers still send the same log text.